Comments across the codebase cite internal tracking numbers such as "feature #3", "feature #26" and "(#442)". Anyone who lacks that tracker cannot follow them, and they go stale once the list is renumbered or retired. The broadcast service is full of them, and so are UI views and settings view models. Each comment should explain the behaviour in its own words, with the number tags gone and the meaning kept. Code behaviour must not change. The aim is that the comments stand on their own for anyone reading the source later.

In BroadcastService the doc comments and inline comments keep pointing at numbered features. The class summary ends with "(feature #3)". The Adaptive event is annotated "feature #4". IsAudioMuted, IsIngestVerified and the ingest note in Tick cite #21 and #20. CurrentBitrateKbps, SubmitVideo's target parameter and MeasurementSample cite #26. The frame-drop check in SubmitVideo cites #29. The retry section banner repeats #3. Most of these comments already say what the code does, so the number adds nothing a reader can act on. It only pushes them toward a list they may not have.

The trouble is that the numbers were useful while features were being tracked, but in the source they are now noise that ages badly. In a few places the number carries meaning the sentence leaves out. "Feature #4's periodic monitor, also the #26 sampling source" tells you nothing without the tracker. "Feature #3's state machine" has the same flaw. In those spots I shouldn't just cut the token. I should rewrite the phrase so it still says something: "the periodic monitor, also the bitrate sampling source", and "the state machine". Where the number sits in front of a sentence that already stands alone, such as "Feature #21: mute transmits silence", I drop the prefix and capitalise what follows.

I could have added a glossary that maps numbers to names, or swapped each number for a short feature name. A glossary keeps the dependence on an outside list, and the comments already describe the behaviour, so plain removal with a light rewrite is simpler. The retry banner keeps its box-drawing look. I keep its run of dashes as it is even though the text got shorter, and the section comment under it stays as it is. The bitrate telemetry comment shrinks to "// telemetry", and the Adaptive note becomes "surfaced to the UI".

Edge cases are about the wording, not the behaviour. I must not touch any code token. That includes FrameBacklog.ShouldDrop with _cfg.FrameBacklogLimit, the IsAudioMuted silence buffer built with `buffer with { Samples = ... }`, and the _ingest.Tick call. I also have to be careful with XML doc tags. The param element on SubmitVideo must keep its name="target" attribute, and each summary must stay well-formed, so the doc output still builds.

The same cleanup spans other files. In CameraTileView the "(#102)" comes off the Cancel button's localisation note. The sports settings view model cites #435, #440, #441, #442, #444 and #445. Two of those, "The Sports tab point #440" and "Sports tab point #441", need rewording into "The Sports tab:" and "Sports tab:" so the sentence still reads. Further files probably hold similar tags, and a search for "#" followed by digits inside comments, and for "feature #", should turn up the rest. I need to tell those apart from real uses like hex colours or the issue syntax in any docs.

Nothing here changes runtime behaviour, so no new test is needed. The existing suites, including the in-memory IRtmpTransport tests of BroadcastService, should pass untouched, and the build should still accept the XML doc comments. If the project has a lint or source-scan test, a check that comments carry no "feature #N" or "(#N)" pattern would keep the tags from creeping back. Whether such a scan exists still needs a look before I add one.